The hotkey editor tests read each entry of the replay length combo through a member named `Seconds`. That name misleads. An entry's value is not always a count of seconds: 0, and any negative saved value, stands for the full replay. The entry's value member is being renamed to `Length` across a wider naming tidy-up, so the tests need to read it under that name again. They must still check the same lists, the same labels and the same full-replay handling as before.

The tests in `HotkeyEditorTests` call `HotkeyListEditor.LengthChoices(replay, saved)` and project each choice to `.Seconds` and `.Label`. They check these four things, among others. The scale is 5, 10, 15, 20, 30 for a 45-second replay. A saved 0 is appended as "Full replay (0:45)". A saved 25 is sorted into place with the label "25 s". A saved -3 ends up as an entry holding 0. The last of these shows why `Seconds` is a poor name: the value there is the sentinel for "the whole replay", not a duration.

The choice's value member is being called `Length`, in line with similar renames elsewhere, such as `Dir` becoming `From` on the pending clip merge and the clearer parameter names in `Hotkeys` and `DevInstanceMarker`. Once the choice type uses `Length`, the tests must use it too, or they will probably no longer compile. I am only changing the member the tests read. The expected arrays, the labels and the `fullValue` constant of 0 all stay as they are, so the tests go on pinning the same behaviour. One case compares whole choices against the tuple `(0, "Full replay (0:05)")`. That comparison depends on position, not on member names, so it is probably unaffected. Still, I want to confirm that the choice type is a tuple or otherwise compares equal to one.

I would rather keep the tests' intent intact than add a second alias property on the choice type, which would leave two names for one value. I also need to check other callers of `LengthChoices`, probably the combo binding in the editor itself, for any leftover `.Seconds`. The negative-value case and the never-empty loop over 5, 45 and 3600 still have to pass unchanged.